When the connection to the Q-SYS core drops, the audio controller should keep running and keep answering the panel, but today a failed poll write can take the whole program down. Separately, the host program should end cleanly once its input closes, even while the core connection is still open, without relying on a forced process exit. Both matter because a flaky network or normal shutdown must not crash or hang the processor.

Today the poll timer in the QSYS client sends a NoOp and a GetComponents on the shared stream every 5000 ms with no guard around the writes. Once the socket is dropped, Rpc.Send throws on the timer thread, and an unhandled exception there probably terminates the process. The fix I want is to catch and print the failure inside the callback so the timer keeps firing, rather than stopping the timer or reconnecting, which is more than the task asks. While I am there, Rpc.id++ is touched from the timer thread and from other senders, so I make the increment interlocked and keep the same pre-increment value as the request id. The host program currently calls Environment.Exit(0) after the input loop ends, which hides modules that leave threads running. I remove that call, so the watcher thread, which blocks reading the stream as long as the core stays connected, has to become a background thread; otherwise the process would never exit.

For tests, I want one that shuts down the client socket, waits a bit past one poll interval, and checks that the panel still gets a correct PREVIEWTHEMENAME reply. A second one starts the host as a real child process, waits until it prints a TO CORE line, closes its standard input, and asserts it exits within a bounded time, killing it otherwise.